Several methods in the time-stop code still declare locals ahead of the statement that fills them. One example is a separate variable that is assigned later through an out argument or a GetComponent call. In DespawnNaosuAura, PublishNativeAuraPose, DespawnNativeAura and the puppet-freezing loop this leaves unused-looking declarations above long comments and spreads each lookup across lines. The wanted outcome is that each such variable is declared where it is first produced. Behaviour stays exactly as it is, and the code is simply easier to read and matches the style used elsewhere in the mod.

At present, DespawnNaosuAura declares a Poolee at the top and the two lists inside the reference check, and each one only gets a value later. The lists come from TryGetValue on AuraVisuals and AuraBodies, and the Poolee comes from aura.GetComponent<Poolee>() near the end. PublishNativeAuraPose and DespawnNativeAura each declare a NativeAura state before a TryGetValue or Remove call that fills it. The puppet loop declares a NetworkEntity before PuppetMasterExtender.Cache.TryGet. There is no bug here. The split form just separates each declaration from the place that defines it, often with a comment block in between, so a reader has to scan upward to find the type.

My plan is to move every one of these into an inline out declaration, or into a declaration with an initializer. This needs care with scope. An out variable declared in an if condition leaks into the enclosing block in C#. That matters in PublishNativeAuraPose and DespawnNativeAura, where state is used after the guarding if returns, for example for the despawn request. With the inline form, state is still definitely assigned on the fall-through path, because the early return covers every case where the lookup failed. In the puppet loop, entity is only read in the same condition after a successful TryGet, so short-circuit evaluation keeps it assigned. The visuals and bodies lists are only used in the foreach that the if guards.

The Poolee needs the most thought, because it was declared outside the aura-is-not-null block. I need to confirm it is read only at the local teardown path and nowhere in the earlier branches. If so, declaring it at the GetComponent call is correct and narrows its scope. Keeping it at the top would only make sense if something between the two points used it, and it looks like nothing does, though I will check the hunk I haven't reread.

I am not making any logic changes. The null checks, the IsChildOf tests and the order of removal before the checks in DespawnNativeAura all stay as they are, and so do the comments. The same cleanup is happening in sibling files: an inline out NetworkEntity for the marrow entity lookup, dropping a redundant byte cast on _stops.Remove, and removing Health casts on the player health object. So this file should end up with the same style, and I should not leave any other split out-declarations in it.

Since nothing observable changes, the test is mainly that the project compiles with no definite-assignment errors. Beyond that, the existing behaviour should still hold. Despawning an aura that Unity already destroyed should still drop the follow entries. A pooled aura should still be returned to its pool, and any other aura should still be destroyed. A puppet owned by another client should still be skipped.